The vehicle suggestions for a waiting load run their own expired-document check and their own average road speed, separate from the rules used elsewhere for trips. The two can drift apart, so a vehicle might be suggested for a load and then blocked once a trip is planned for it, or the other way round. Suggestions should exclude exactly the vehicles the trip document check would block on the loading time. They should also use the same average speed as the rest of the system, so timing and availability estimates stay consistent.

Today `Eslestir` filters candidates through `SyEvrakEngeli`, a private routine. It reads the `evrak_engel` sector setting, queries active `evrak` rows for the firm, the vehicle, its default trailer and its default driver, and groups them by owner and document type. A group with any blank end date is skipped. Otherwise it takes the latest end date and compares it with the loading day string. It then decides whether the document blocks a trip: the per-row `sefer_engeli` value wins, and failing that the type must be in the hardcoded `SyEngelleyici` list, or in `SyAdrEvrak` for ADR loads. Travel time, both for the load and for the availability overlap in `SyMusait`, is divided by a local `SyHiz` of 70 km/h.

The problem is duplication. The same class already has a shared `EvrakEngelleri(app, sefer, adr)` and an `OrtalamaHiz` constant, and trip handling probably relies on those. Any change there, such as a new blocking document type, different grouping, or a retuned speed, leaves the matcher behind. The suggestion list can then contradict what happens when the trip is actually created. The clean fix is to have the matcher call the shared routine and drop its private copies: the constant, both type arrays, and `SyEvrakEngeli`.

The shared routine works on a trip record, not on a vehicle plus a trailer. So I will build a transient `Kayit` that looks like the trip the suggestion would become. It gets `arac_id` from the candidate, `dorse_id` from the chosen trailer (null when there is none), `sofor_id` from the vehicle's `varsayilan_sofor_id`, and `planlanan_baslangic` set to `ZamanMetin(t)`, where `t` is the loading time or now. I could keep the private routine and just point it at the shared type lists, but that would still leave two implementations of grouping and date comparison. Passing a synthetic trip keeps one code path. With that, the `gun` string built from `GunMetin(t)` is no longer needed.

`SyEvrakEngeli` checked the `evrak_engel` setting itself. I am not sure `EvrakEngelleri` does, so I will check the setting in the caller before calling it. That also skips the query entirely when blocking is turned off. The caller only asks whether the returned list is non-empty, because the matcher never showed the blocking message; it just dropped the vehicle.

Some details still need a look inside `EvrakEngelleri`. I need to know whether it compares by day in the same way, whether a group with any blank end date is skipped as before, how it handles a null `dorse_id` and a null driver, and whether it honors `sefer_engeli` overrides. Any difference there becomes the matcher's behaviour, which is the point, but I should know about it. The remaining renames are cosmetic: `SyPay` becomes `PuanPayi` and `SyMusait` becomes `AracMusait`. Both are private to this class, so no callers elsewhere should break. Scoring is unchanged: 35 for the body, 20·c for capacity, 30·b for empty km and 15 for availability.

Tests should check several cases. A vehicle whose traffic insurance expired before the loading day is missing from the suggestions. The same vehicle reappears when `evrak_engel` is 0. An ADR certificate that has expired matters only when the load has `adr` set. A row marked `sefer_engeli = hayir` does not block. An expired document on the default trailer or driver excludes the vehicle. Finally, a vehicle that the trip-side check would reject for a given start time is never suggested for a load at that same time.